The main view model no longer compiles against the current ELTENOR library and our reworked services. State, progress and entity-part enum names have changed, and several methods now take different parameters. The message callback and the paused/recording states need to be expressed the new way. There is also a real bug when saving. The saved recording is given a fresh identity, but the jumps' recording links still point at the live recording's id. I want the view model building and behaving as before against the new APIs, with saved recordings keeping the id their jumps refer to.

Today this view model drives the app's state machine and overlays. It calls into the ELTENOR model and measurement APIs in many small places. Those APIs have moved under it. StateTypeEnum no longer has Saveable, Live, LivePaused or Monitor. ProgressState no longer has Busy or Ok. EntityPart has lost AllButGuid, Externals and Athlete. RegisterType.ReadOnly is gone. Some call shapes have changed too: ShowMessage now takes a next continuation instead of onClose, and has no messageOnTop. FromBool is now a static helper rather than an extension on bool. Most of my work is therefore a faithful mapping onto the new names, not a redesign.

I map the states by meaning. Saveable, the "we have trials" state after Stop, Completed and monitor stop, becomes Results. Live becomes Active, LivePaused becomes Paused, and Monitor becomes Monitoring. The pause toggle keeps its shape and flips between Paused and Active. Busy progress updates in the redetect loop become Active, and the success messages use ProgressState.Success. The close-while-recording warning drops messageOnTop because the overload no longer offers it. The support-file messages pass SetLiveViewModelCheck as next. For calls whose new signatures want an explicit argument I pass what keeps today's behaviour where I can tell it. That covers Disconnect(false) on close, GetPlatformInfo(context.Index, false), ExportFileName with a null third argument, and SequenceManageViewModel(-1). Whether -1 and false really mean the old defaults still needs a check against their definitions.

The one deliberate behaviour change is in the save path. The recording is copied with EntityPart.AllButGuid | EntityPart.Externals, so the saved record gets a new Guid. The jumps being saved carry recording links to the live recording's id, so those links would dangle. I could re-point every jump's link at the new id after copying. But it is simpler and less fragile to copy with EntityParts.All | EntityPart.Embedded, which keeps the id and the embedded links. I'll rewrite the comment to say why. The helper that builds attributes elsewhere is moving to EntityParts.All with RegisterType.Basic as well, so this is consistent.

Entity lookups also need the new register type. The saved athlete and the monitored jump's athlete both used RegisterType.ReadOnly and now use RegisterType.Basic. The athlete part changes from EntityPart.Athlete to EntityPart.Embedded. DuplicateTrials has two call sites. The insert path passed adjustStart: false and now passes two positional falses; I should double-check which parameters those are. The monitored-merge path previously took the defaults. It now also passes replaceDuplicateTrialStarts: true, so a repeated trial start from the platform should probably replace the local trial rather than stack a second one.

AppStateService now resolves ambiguously, probably because another type of that name is reachable through the imports. I'll add using aliases for AppStateService and IAppStateService pointing at JumpDemoPlus.Service, so that AppStateService.IsClosing and the like stay unambiguous. Other parts of the project are moving in the same direction: the ConfigService, DataService providers and PlatformTask arguments all change. So this file has to build together with them, not alone.

A test should pin down a few things. Saving a context yields a recording whose id equals the live recording's id, and the saved jumps' links resolve to it. Stop and Completed move to Results when TrialCount is above zero and to Ready otherwise. Pause alternates between Paused and Active. Merging monitored data with a duplicated trial start does not increase the local trial count.